In the popup location search, choosing a country or state can fail when the network list is empty. The grid still reports a current row, and trying to deselect it breaks the selection. Picking a place should always work, whether or not any network rows are loaded.

When a country or state is chosen, the handlers clear any bookmark selection. If dgDetails.CurrentRowIndex is above -1, they call dgDetails.UnSelect on that row and set m_intNetRowIndex to -1, so Finish searches instead of using a bookmark. A DataGrid can keep a current row index of 0 even when its bound table, m_dtBindedTable, has no rows. Then UnSelect is called on a row that does not exist. That probably throws, or at least breaks the choice, and it happens on the path the popup search takes.

I'll add a second condition to both checks: run the deselect only when m_dtBindedTable.Rows.Count is above zero. With no rows there is no selection to clear. m_intNetRowIndex is probably already -1 in that case, but that still needs a look. The new dialog tests drive the popup by choosing country, state and city and pressing OK. They should pin down that this works, including Germany, whose state list stays empty.